Finding which output table has the focus is written only inside OutputForm's ActiveTable, yet other output windows need the same answer: the focused visible grid, or a fallback grid. The lookup should be usable from any form, so each window picks the same grid as OutputForm.

OutputForm.ActiveTable starts at the form's ActiveControl. It keeps descending through ContainerControl.ActiveControl until it reaches a control that is not a container, then casts that control to RENVEVIAGrid. If the cast fails, or the grid is not Visible, it falls back to GRD_PipeOutput. None of that logic is specific to OutputForm except the fallback grid. Because it sits on OutputForm, any other window that wants the grid with the focus would have to copy it. I'll move it into the CommonControls module, next to CopyGridToClipboard, as a Friend function. It takes the starting ContainerControl and the default grid. ActiveTable then becomes a one-line call that passes Me and GRD_PipeOutput.

I'm passing the default grid in, not returning Nothing, so callers never need a null check. The edge cases stay as they are now: no ActiveControl at all, focus on a grid that is not shown, and focus on a non-grid control all yield the default. Nested panels or user controls are still followed down. Tests should pin those cases, plus the case where a visible focused grid is returned.